Several game scripts, including the championship scoring one, build their text through helper calls from the Boo runtime library (`Boo.Lang.Runtime`). Examples are the per-circuit score keys, pilot-name keys and on-screen messages. This makes the project depend on that library just to join strings, and the library may not be available in every build setup. The scripts should build their text without that dependency. Saved-data keys, stored points, labels and messages must come out exactly as they do now, so existing championship progress and pilot names still load.

In the championship scoring script, `RuntimeServices.op_Addition` from `Boo.Lang.Runtime` builds every per-circuit PlayerPrefs key. The player's own result for a circuit goes under "PUNTUACION_PLAYER_0_CIRCUITO_" plus the circuit index `num`, and the stored value depends on which time band `tiempo_rally` falls into relative to `tiempos_primeros_puestos[num]`: 25, 18, 15, 10, 8, 6, 4, 2, 1 or 0. The loop over rivals, `j` from 1 up to but not including 12, writes "PUNTUACION_PLAYER_" + j + "_CIRCUITO_" + num by nesting three `op_Addition` calls. The final step reads the player's key for "CircuitoActualMundial" and adds it to "PuntosTotalesGlobales". All of this is ordinary string-plus-int concatenation, wrapped in a runtime helper.

That helper is the only reason the file imports `Boo.Lang.Runtime`, and other scripts import it for the same reason. The Parrilla setup builds pilot-name keys and padded names with it. The car selection scene uses it for the experience text. GameLogic uses it for the end-of-race messages. The timed-trial listing also uses `RuntimeServices.Coerce` to turn `received_data` entries into strings. I want C# string concatenation everywhere and the using directive gone, so nothing needs that assembly.

I could keep the calls and ship the library, or write a small local helper with the same name. A local helper would only copy what the `+` operator already does with a string on the left. Native concatenation is easier to read, and it turns the triple-nested rival key into one line.

The main risk is that persisted keys change shape. Every key in this file starts with a string literal, and C# evaluates `+` left to right. So "PUNTUACION_PLAYER_" + j + "_CIRCUITO_" + num stays string concatenation throughout, and no integer addition sneaks in. Integers format as plain digits, so "PUNTUACION_PLAYER_0_CIRCUITO_" + num should give the same text the helper gave. In the Parrilla script, "NombrePilotoIA_" + (i + 1) needs its parentheses, or it would produce "NombrePilotoIA_01" and break every saved pilot name. The label there deliberately shows "- 0" + i for indices under 10, and that must stay as it is. In the drift message the points value is appended after a string, so it formats through ToString as before. For the timed-trial listing, a direct `(string)` cast replaces `Coerce`. That only holds if `received_data` really holds strings, which the split that fills it should guarantee, but I still need to check it.

Beyond these, I need to search the rest of the project for any remaining `RuntimeServices` or `Boo.Lang` references. Removing the import from one file while another still uses it would break compilation. The UnityScript.Lang imports stay, since `Array` is still in use.

A test should run `EstablecerPuntuaciones` with `tiempo_rally` set inside each band for a given circuit. It should then check that the key "PUNTUACION_PLAYER_0_CIRCUITO_" followed by that index holds the matching points from 25 down to 0, and that keys for players 1 through 11 exist with the same circuit suffix. It should also confirm that "PuntosTotalesGlobales" grows by exactly the player's points when "CircuitoActualMundial" names that circuit. For the grid scene, a round-trip check should confirm that names saved under "NombrePilotoIA_1" through "NombrePilotoIA_11" load back into slots 0 to 10. Finally, the project must build with the Boo assembly absent.